The setting-file lookup still writes out the setting-path keys ("model", "series", "exception") and the "*.dat" search pattern as raw string literals. Other parts of the code probably refer to these same values, so a typo or a future rename could quietly break the model index or the series and exception file resolution. These lookups should use the shared, named definitions of the keys and the file pattern. That keeps every reference consistent and makes the keys easy to find and change in one place. Behaviour must not change.

This code builds DatDictionary by recursively enumerating every file matching "*.dat" under settingPath["model"]. It then resolves the series file as settingPath["series"] plus the SeriesFile entry from the model's ini. It builds the exception path from settingPath["exception"] and the model base name joined with the language file name. All three keys and the search pattern are bare literals. That duplicates values that likely live wherever settingPath is filled, and a mismatch there would only surface at runtime as a missing key or an empty index.

I'll point these at constants on MainViewModel.InConstants: KEY_MODEL, KEY_SERIES, KEY_EXCEPTION and ENUMRATE_SETTINGFILE_ARG. I'm assuming that class is the shared home for such values; I still need to confirm it exists and that these members are defined with exactly "model", "series", "exception" and "*.dat". The odd spelling "ENUMRATE" should match whatever name is declared there, so I won't correct it here. I'm leaving the datFilesInfo keys such as "ModelDat" and the ini section and key names alone, to keep this change narrow. I also need to check where settingPath is populated, so the keys it writes and the keys read here share one definition.

Behaviour should stay identical. The enumeration still uses SearchOption.AllDirectories, and the try around it still swallows exceptions. ExceptionDat stays empty when the file is absent. A test should pin this down: with a fixture folder holding model, series and exception subfolders, the indexed models, the SeriesDat path and the ExceptionDat value should match what the literal-keyed version produces. ExceptionDat should also be empty when no exception file exists.